A checkbox-style cell paints its tick only when the row value is a real boolean true. Columns whose true value is configured as something else, such as a string, show only the baseline even when the editor treats the value as checked. The painted cell should match the editor.

Right now the painting code reads the row value through GetRowValue and draws the tick only when true.Equals(value) holds. A column bound to a "bool" clause that yields string values therefore never shows a tick. The editor, though, compares against the configured true value. The old comment even admits that string true values show just the baseline on screen. The fix is to compare the value with trueValue using object.Equals, so that nulls on either side are handled and a boxed bool still matches a bool trueValue.

I probably need to check that trueValue is always set, and that its type matches what GetRowValue returns, for example a string "1" against an int 1. A test should pin down three things: the tick draws for a non-boolean configured true value, it does not draw for a false or null value, and the plain boolean case still works.